When the server refuses a stored refresh token, the web backend treats it the same as a network failure. ForceTokenRefresh returns null, and fetching the current user then crashes on a null result. The app should instead see a refused token as invalid authentication so the user is logged out cleanly on the next start. Separately, time entries should still load when the device culture uses a non-Gregorian calendar such as Thai.

Today a refresh request that comes back with an error status only logs a warning, whose placeholders are numbered out of order relative to their arguments, and then falls through to return null. RestSharp reports HTTP errors as a status rather than throwing, so the WebException branch never sees them. Callers therefore cannot tell "server said no" from "couldn't reach server". I'll return an InvalidAuthentication when the status is BadRequest, Unauthorized or Forbidden, and keep null for transport failures so that offline users aren't logged out. Another consequence shows up in the user-information repository: when the request fails, the execute call gives null, and the repository then sets OnServer on that null. That needs a null guard so Get returns null instead of throwing. While I'm in these files, the LogError calls pass the exception as a format argument. I'll switch them to the overload that takes the exception first, so the exception is actually logged.

The calendar issue is in the date formatter. ToString("yyyy-MM-dd...") uses the current culture's calendar, so th-TH produces Buddhist-era years and the server query breaks. Passing InvariantCulture fixes that. The tests should pin down three things. First, ForceTokenRefresh with an unknown token yields InvalidAuthentication, where the existing test currently expects null. Second, the repository's Get returns null with a refused token, restoring fixture authentication afterwards. Third, RequestData for TimeEntry returns entries under th-TH, with the culture reset in a finally block.